Multi-line static text that sits in an auto-sizing row, such as one side of a compound control, wraps at the wrong width. A task's panel is usually filled before the main window places it, so the text wraps at a narrow fallback width and stays that way after the panel gets its real width. The text should rewrap to the panel's width once the panel is placed or resized.

Today OnParentChanged subscribes OnParentResize to the immediate Parent's Resize event. FitWidth, though, does not measure that parent. It walks up past controls with AutoSize set, as long as they have a parent, to reach the panel, and wraps at that panel's ClientSize.Width minus 30. If the panel is narrower than 100 it falls back to 400. So the control measures one control and listens to another. In a compound row, the parent is the auto-sized row, which only resizes to fit its content. When the panel is first filled it has no real width yet, so the text takes the 400 fallback. Later the form places the panel and it grows, but nothing reaches the text, so the label's MaximumSize stays stuck at that width.

The fix is to listen to the same control that FitWidth measures. I move the ancestor walk to the top of FitWidth. Each time it runs, if the host it finds is different from the stored m_host, it unsubscribes from the old one and subscribes to the new one. I rename m_parent to m_host to match. OnParentChanged then only calls the base method and FitWidth. Tracking happens before the single-line early return, so the host stays current even while the text is not multi-line. A test should build a panel, add a compound row holding a multi-line text control with AutoWidth set, then add the panel to a 1000-wide form. It should assert that the label's MaximumSize.Width ends up above 700, well past the 400 fallback.